Reading back a stored record whose ApplicationVersion was written out as null fails. The null comes back as an empty value, and parsing that value throws. Such records should load with a version of 0.0, the same as when the key is missing, and not crash the read.

The constructor builds ApplicationVersion from the dictionary. If the "ApplicationVersion" key exists, it calls new Version on its value. Otherwise it falls back to new Version(0, 0). The comment already says that a null version written out becomes an empty value, and that new Version then throws on it. So any record saved with a null version can never be read back. I want the empty string to take the same fallback as a missing key. I'll add a Length > 0 check to the existing ternary rather than wrap the parse in a try/catch. That keeps real format errors visible and handles only the known null case. I'll also reword the comment to describe the new behaviour.

Whitespace-only or otherwise malformed strings will still throw, which is fine because they point to real corruption. The other fields, such as ApplicationName and DeviceType, already go through GetOrDefault and are not affected. A test should load a dictionary with "ApplicationVersion" set to "" and expect 0.0. It should also check that a missing key gives 0.0 and that a normal value like "1.2.3" still parses.